Every chapter that sets up an accuracy-gated training step, or checks whether a crystal-collection reward is configured, has to spell out checkpoint limits and reward scale bounds, even when it imposes none. Chapters that do not care should be able to leave these out and get "no limit" behaviour.

Today the training-step helper in TutorialChapter takes minCheckpoints and maxCheckpoints as nullable ints with no defaults. IsCollectRewardSetCorrectly likewise demands both minScale and maxScale. So a caller with no bound in mind must still pass null, or some arbitrary range, at every call site. That clutters the chapters and invites inconsistent "unbounded" values. The simplest fix is to give these trailing parameters defaults. The checkpoint limits default to null, which the helper probably already treats as "no limit", though I still need to confirm that in its body. The scale bounds default to 0 and float.PositiveInfinity, so any non-negative scale passes.

Both sets of parameters are already last in their signatures, so defaults need no reordering and break no existing callers. I would rather not add overloads, because defaults keep a single definition. I do need to check how the comparisons treat the bounds, whether they are inclusive and whether a scale of exactly 0 should count as correct. A test should show that calls which omit the arguments behave the same as calls passing null, 0 and infinity.